GetDirection returns bare integers (0, 1, 2, 3) for forward, right, back and left, and the doc comment speaks of "2". Readers have to guess which number means which direction. The return values should say which direction they mean, and the behaviour should not change.

GetDirection compares the vector against Vector3.right, left and forward, relying on Vector3 == tolerating tiny float error. It returns 1, 3 and 0 for those cases, and 2 for everything else, so back, up and zero all collapse into the same value. The numbers are magic: nothing in the method ties 2 to "back". The project has a Directions enum in Isotope.Helpers.Enums, so I'll import that namespace and return (int)Directions.Right, Left, Forward and Back. The method keeps its int return type, so callers stay as they are.

This only stays behaviour-preserving if the enum's underlying values are Forward=0, Right=1, Back=2, Left=3. I still need to confirm that in the enum's definition. I'll also update the summary so it names Back instead of 2. A test should pin each mapping, and check that up and zero still return the same value as back.